The MapEditor control keeps the polygons found under a click in a private field called just `list`. The name says nothing about what it holds. It is shared between the hit-test callback, the mouse-down region chooser, the hover highlight and another handler that clears the yellow stroke, so anyone reading those places has to trace it back to learn that it holds the hit polygons. Please rename the field so its purpose is clear where it is used, and keep the comments that refer to it accurate. Map behaviour must not change.

The field is declared as a readonly List<Polygon> named `list`. MyHitTestResult fills it: when VisualTreeHelper.HitTest reports a visual that is a Polygon, the callback adds it, and it returns Continue so the overlapping shapes underneath are collected as well. The mouse-down handler clears it, runs the hit test, and only continues when the count is above one. It then reverses the list in place, walks it to build regionsUnder, and uses `list.Last()` twice: once to decide which object gets the pixel-size versus coordinate-span handling, and once to place the chooser at that shape's top-left corner. The count also limits the while loop that picks a new chosenPolygon from mdX. Elsewhere, it_MouseEnter walks the field to find the polygon at the same index as the hovered name, and a handler near line 524 looks in it for the polygon with a yellow stroke.

Nothing here is broken. The problem is that a field called `list` shares the file with `_listReys`, regionsUnder, mdX and mdY, so the reader keeps losing track of which collection is which. Several comments also have to say "into list" or "list.Last()", and that reads badly in prose. I'm renaming it to `hitPolygons`. The name says where the contents come from (the hit test) and what type they are. I considered `polygonsUnderPoint`, or reusing the regionsUnder wording, but regionsUnder already holds region names. A similar name would blur the line between the shapes and their names, and the it_MouseEnter comment depends on keeping those two apart.

This is a pure rename with no other changes. I'm not swapping `Count()` for `Count`, not removing the `Where(...).FirstOrDefault()` pattern, and not touching the null check in it_MouseEnter, even though a readonly field that is initialised at declaration can't be null. Mixing cleanups into a rename makes review harder and could hide a change in behaviour. The in-place Reverse stays too. Other code reads the order after it: it_MouseEnter walks the field and relies on its order matching the chooser order, and the handler near line 524 also reads the field. Changing when or how the reversal happens would change which polygon gets highlighted.

The comments need updating along with the code: the summary on MyHitTestResult, the note before the hit test, the note about reversing and Last(), and the remark on it_MouseEnter about the chooser order following the field. Each of them names the field, so I'll rewrap them to fit the new word. Their meaning stays as it is.

On scope: MyHitTestResult is public, but the field is private, so nothing outside the class can refer to it by name. Still, I should search the project for any other use of the identifier, for example a partial class or a XAML binding, although a private field bound from XAML would be unusual. Once that search is done, the compiler will report any reference I missed, which is the main check for a rename like this.

For testing, the behaviour to lock down is the same as before. A click over several overlapping regions should still open the chooser at the topmost shape's corner and list the regions in the same order. Hovering an entry should still turn the matching polygon yellow, and the handler near line 524 should still reset the yellow stroke to Transparent. If there is a UI test or manual check for overlapping regions, I'll run it before and after to confirm nothing differs.